On the SLIX2 system-information view, the AFI and DSFID values are swapped. The tag's reply carries DSFID before AFI, but the display shows each value in the other's field. Both fields should show the correct byte so users can trust what they read and edit.

Right now the SLIX2 get-system-information handler reads ret[9] as AFIval and ret[10] as DSFIDval, and then formats them into SLIX2_GSI_AFI and SLIX2_GSI_DSFID. In the reply, though, the DSFID comes at offset 9 and the AFI at 10. So each value ends up in the other's field, and the comment here repeats the wrong layout. The fix is to swap the two indices and correct the comments. I'm leaving the MemorySize read at 11 and the rest of the parsing alone. Swapping the assignments at the point of use would also work, but correcting the offsets keeps the variable names accurate.

The SLIX, SLIX-L, SLIX-S and DNA handlers use the same wrong 9/10 order. They need the same swap so every tag type agrees, along with their comments that describe the offsets. A test should feed in a reply with different bytes at 9 and 10 and check that each one lands in the correct field. It's probably worth using values that would show if they were reversed.